Radio alarms configured in the options do not start when the program launches; they only come into play after the options dialog has been opened and closed. They should be active from startup. Also, on first start after an update, the options dialog and the change log should open the same way as when the user picks them from the menu.

At load, frmMenu initialises the program objects with InitApplis and then shows the tray icon, but it never initialises the radio alarms. According to the comment in the first-start block, closing frmOptions runs every Init* again. So the alarms only start once the user has been through the options, and a plain launch leaves them off. I'll call InitRadio(True) right after InitApplis. The True argument probably marks this as the startup call, but I need to check what InitRadio does with it and that running it again when the options close does not start the alarms twice.

In the first-start block, both mnuOptions_Click and mnuChangeLog_Click are called with Nothing as the sender. For the options, a Nothing sender currently creates a parameterless frmOptions. I'll create frmOptions(0) instead, so it opens on its first page like the other entries, and update the comment to match. For the change log, I'll pass mnuChangeLog as the sender, probably because the handler behaves differently when the sender is Nothing; I still need to check that handler. A test should check that the alarms are active after a normal launch and that the first-start path opens options on page 0.